Every particle in this particle system also paints a half-transparent black rectangle offset down-right, even though the logo state that configures it wants plain particles. The particles should draw only themselves, with no shadow copies, regardless of the DrawShadows setting.

Right now the class overrides Draw. When DrawShadows is true, which is the default, it loops over every particle and fills a FrameWidth by FrameHeight rectangle in black, at half the particle's alpha. The rectangle sits one frame size down-right, at particle.Depth + 0.001f. Only then does it call base.Draw. So each particle costs an extra fill, and the shadow shows up wherever this system is used. I could have the caller set DrawShadows to false, or change its default. But the shadow feature itself is what we no longer want, so I am dropping the override entirely and letting base.Draw do all the drawing.

I am keeping the DrawShadows property, because the logo state still sets it and removing it would break that caller. I will update its summary to say the particles draw no shadows. Once the override is gone, the MathF call goes with it, and so does the need for the System using. The mask-colouring code above stays as it is. A test should check that drawing with DrawShadows left at true issues only the base particle draws, with no extra black fills.